Several map renderers and a few other places carry casts that do nothing, such as casting to float a value that is already usable as one, or casting a value to the type it already has. The tree marker label code is the worst case: it switches over the label position by comparing against integer-cast values of TreeLabelPosition. That hides what the code means and makes the enum harder to trust. I want these spots to read directly in terms of their real types, with labels, borders, imports and pathogen-type handling behaving exactly as they do today.

DrawLabel for tree markers sets the paint's TextSize from LabelFontSize and offsets the label by LabelDistance. It rotates the canvas by LabelRotation about the centre of the label block, and each of these goes through an explicit (float) cast. It picks placement twice by switching on treeMarkerStyle.LabelPosition. The first switch places the block to the left, top, right or bottom of the point, and Bottom shares its branch with default, so anything unknown falls back to Bottom. The second switch aligns each line right for Left, left for Right and centred otherwise. Both switches use case labels of the form (int)TreeLabelPosition.Left, which only makes sense if the switch value is an integer.

I want the style values used as they are. Dropping the float casts on LabelFontSize, LabelDistance and LabelRotation still needs those properties to convert implicitly to float. I still need to confirm that in TreeMarkerStyle rather than assume it. For the switches, I want the case labels to be plain enum members. That only compiles if LabelPosition is typed as TreeLabelPosition, so I need to check the property's type, and probably change it if it is still an int. I prefer switching on the enum over keeping the integer comparison. The enum is the single source of truth for placement, the compiler then checks the labels against it, and the per-line alignment switch stays consistent with the block placement switch for free.

Behaviour must not move. Widening to float produces the same numbers the explicit cast did. The switch branches, the LabelDistanceEdge choice between the full and half size of the lines, the distanceToEdgeX and distanceToEdgeY terms and the rotation pivot all stay as they are. A stored value that matches no enum member still reaches default and lands at Bottom in the first switch and centred in the second. I want to keep that fallback. If LabelPosition's type changes, I need to look at how existing values are stored and loaded so persisted settings still map onto the same members.

The same sweep touches neighbouring code. The tag marker renderer gets the same treatment for font size and rotation. The print item's half border is computed without casting BorderSize first, and dividing by 2.0f still gives float division. The export/import generic conversion drops a cast to T on the result of Convert<T>. The settings subscription passes Program.Settings to PropertyChangedEventManager.AddHandler without casting it to INotifyPropertyChanged. The pathogen import and copy paths reach Project and ProjectGuid on the pathogen type's ModelObject without casting to LookuptableBase, which probably relies on ModelObject already being typed to expose those members. That needs a compile check rather than trust.

Tests should fix label placement for each of Left, Top, Right and Bottom, with LabelDistanceEdge both on and off. They should check that an out-of-range position still places the label below and centres the lines, that multi-line text aligns right for Left and left for Right, and that rotation turns about the block's midpoint. A round trip of a stored tree marker style should show that the label position comes back as the same member.